In FragBossRocket, the local variable holding the parent BossRocket is named `boss` in both HideFrags and GenerateFrags. The doc comment likewise talks about "the boss's frags". The component is a rocket the boss fires, not the boss itself, so the name misleads anyone reading the frag logic. I want the naming and the comment to say "rocket" so the code reads accurately. Behaviour must not change at all.

Both HideFrags and GenerateFrags call GetComponentInParent<BossRocket>() and keep the result in a local named `boss`. HideFrags loops over its frags array and deactivates each one. GenerateFrags works only when fragContainer is set. It computes animeTime as flyTime minus timer, then activates each frag, resets its EnemyScript hp to 2, sets its layer to 8 and sets the ObstacleObject CollisionSound to CollideBomb. Last, it plays the FragRocket clip at a speed of 1f / animeTime. The only problem is the name: a BossRocket is a projectile, and calling it `boss` suggests it is the boss enemy. The summary comment repeats that wording.

I'm renaming the local to `rocket` in both methods and rewording the summary to "the rocket's frags" and "the rocket's remaining flight time". I'm not caching the lookup in a field or sharing it between the two methods, because that would change when GetComponentInParent runs. This should be a pure rename. The name `rocket` has no clash here, since both methods are self-contained. The comment about infinite speed when no flight time remains stays as it is. That edge case is still present and is outside this cleanup.

Nothing else depends on a local name, so no other file needs to change for this. The same clarity pass is going on in neighbouring scripts, for example the renamed flare objects and energy bar variable. No new test is needed. Existing coverage of frag release should still pass, especially the hp reset to 2, layer 8 and clip speed equal to 1/(flyTime − timer).